The generated LandCH API classes carry a long list of unused Autodesk.Map.IM namespace imports. They include cache, undo/redo, metadata, delete/update rules, versioning, units and diagnostic tools. The files should import only what they actually use. That keeps the API cleaner, easier to read and less tied to host namespaces it never touches.

Each of these API files in the BELDERIX.IM.CH.LandCH.API namespace starts with the same block of using directives. Besides System, System.Data, System.Diagnostics, Autodesk.Map.IM.Data, Data.DataValidation, Modules.Common and Modules.Common.API, it pulls in Core.Cache, System.UndoRedo, Data.Metadata, EntityDeleteRules, EntityUpdateRules, Handler, Core.Data, Registration, CodedValues, Versioning, Modules.Common.Tools, Restrictions, Data.Units and DiagnosticTools. As far as I can tell the class bodies use none of these. I'll cut the block down to the seven that remain, and make the same change in the sibling files that share the header. Other files also drop Messages, Common.API.DataValidation and Common.API.Controls. That is simpler and less risky than reorganizing the headers in some other way.

The risk is an extension method or type that resolves only through a dropped namespace, for example a Restrictions or Tools helper. That would show up as a compile error, so the project has to build cleanly afterwards. Behaviour should not change. The new tests in LandCHApiTests load the API assembly into a HostSession and exercise FEATUREITEM, INSERT and UPDATE along with the Get lookups and child collections. They check that reading, inserting and updating parcels and buildings still works.